In the Harmony transpiler that swaps calls to Character.IsDead for the respawn-map check, the local holding the replacement method is named `ui`. The name hints at a UI object, so readers misread what the transpiler injects. The local should be renamed to say what it actually holds, with no change in behaviour.

The transpiler looks up Character.IsDead through AccessTools and looks up SquadMapDuringRespawn.DeadForMap the same way. For each instruction that calls IsDead, it sets the opcode to Call and points the operand at the second method. That method is stored in a local named `ui`, which says nothing about it and suggests a UI element rather than a MethodInfo for DeadForMap. I'll rename the local to `deadForMap`, matching the `nameof(DeadForMap)` it is built from, and update its single use where the operand is assigned. Behaviour stays identical: same lookup, same opcode swap, same yield.

The rename is local to the method, so no other code depends on it. This is part of a wider pass that replaces misleading local names, such as `ignored`, `fallback` and `zdo`, with names that describe their content. No new test is needed. Existing coverage, if any, should still show IsDead calls being redirected to DeadForMap.